Several UI tests copy the same steps to simulate the dispatcher editing the backend data. Each one reads the data file, parses it, modifies it, and writes it back. The duplication makes the tests noisy and easy to get wrong. The tests should express only what changes in the data and leave the file handling to the shared fixture.

In this test, when note 3001 is missing, the code fetches the data through the `Data` property. It then clones note 1004, sets the Id, No, DayOrderNo and PlantName, appends the clone to Notes, and writes the result to `_fixture.DataFile` with `File.WriteAllText`. The other test classes do the same thing with `JObject.Parse(File.ReadAllText(...))`. So the read-modify-write cycle is spread across the test files, and here it even goes through a different path. Writing the file is how the dispatcher is simulated: the backend reloads it and notifies the app.

I want one helper on the fixture that takes an `Action<JObject>`, parses the file, applies the change and writes it back. Each call site is then only its mutation. I'm putting it on the fixture rather than a test base class because the fixture already owns `DataFile`. In this file I keep the guard and the wait for the SignalR connection as they are, and move only the mutation into the lambda. The `Data` property may still be used elsewhere in the file, which needs a look. The other test files can drop `System.IO` once they switch over. The existing waits on `Screen.Lists` already check that the backend picks up the rewritten file.